The `ServiceWrapper` constructor's parameters are named `valueA` and `valueB`, which says nothing about what they hold. Callers and readers have to lean on the doc comments to know which argument is the appserver address and which is the server address. The parameters should say what they hold, so arguments are less likely to be passed in the wrong order.

Right now the `ServiceWrapper` constructor takes `valueA`, which is parsed as a full `Uri`, and `valueB`. When `valueB` is non-empty, it is resolved relative to `valueA`. It then builds a `ChannelFactory<T>` over `NetTcpBinding` and stores the created channel in `Channel`. The behaviour is fine. The trouble is that the generic names hide which one is the base and which is the relative part. Names are the only thing that can carry that meaning here, since both parameters are strings. I'm renaming them to `direccionAppServer` and `direccionServidor` and updating the XML doc comments to match. That keeps the public meaning consistent with the callers.

The same pair flows through `Set_Appserver` on the KNmMcticBD interface and its implementation. It is also stored in fields used for reconnection in `InicializaServer`. Those get renamed too, along with their comments, two of which wrongly call the address "card". Positional calls to `ServiceWrapper` don't change. Any callers that use named arguments would need a look, though I'd expect none. Since the logic stays the same, the tests to keep are two. One checks that a non-empty server address is still resolved against the appserver `Uri`. The other checks that an empty one leaves the appserver address as is.